The Outlook access library no longer fits the shared client interfaces it depends on. The CLM message names, the preferred-number-style enum, the result-code type and a parameter name on the private-contact cache call have all been renamed, so the library does not build. There is a second problem. When a host serves Outlook objects from inside its own process rather than through COM, the library's release calls throw on those plain managed objects, and searches and contact loads then fail. The library should build against the current interfaces and behave the same whichever way its objects are supplied.

This class handles CLM notifications by switching on PubCLMgrMessages. It uses the old upper-case member names PUBCLMGR_SET_LINESTATE, PUBCLMGR_SET_LINESTATE_EXTERN and PUBCLMGR_SET_NRLINES, and it also has empty cases for the number-list and call-accepted messages. GetPreferredNumberStyle returns EPreferredNumberStyle.PreferUnformattedNumbers. The result codes come from EResult. The contact cache call passes bChangedProperties. Every one of these names has changed in the interfaces, so I map each one to its new name: the line-state and line-count messages, PreferredNumberStyle.Plain, and replaceExisting. The empty cases do nothing, so I drop them instead of looking up what they are now called. Any other message still falls through untouched.

EResult.Ok appears in many return statements across the file. I keep the name and point it at the HResult type with a using alias, so the file stays readable and each return does not need editing. I still need to confirm that HResult.Ok has the same value the phone client expects as success, which is probably zero.

The real behavioural issue is the releases. Marshal.ReleaseComObject throws ArgumentException when it is handed an object that is not a runtime callable wrapper. That happens once a host registers its own class and active objects in-process. The failures land in the worst places. In the contact load, the release sits in a finally around AddPrivateContact, so it can hide the original exception or turn a successful add into an error. In the search path, it sits in a finally around the result item, and again after the collection is filled, where a throw skips setting ret to Ok. The shared helper only releases real COM wrappers and does nothing for a managed object. One option is to guard every call site with Marshal.IsComObject, but the helper is a single place and the sibling files in this library move to it as well.

The same replacement also has to happen in the contact wrapper, the cache, and the calendar and running checks. Those sites cover the item and journal releases, the recurrence loop, and ReleaseNonNullComObj. IsOutlookRunning also has to count an in-process registration as Outlook being present. The event sink handlers have been renamed to ItemAdd, ItemChange and ItemRemove, and their subscriptions need to follow. I also still need to check that nothing else in the file calls Marshal directly.

Tests should cover several behaviours. The line-state and line-count messages must reach OnLineStateChanged and LoadLines. GetPreferredNumberStyle must report the Plain value and return success. A search whose collection and result items are plain managed objects must finish with an Ok result and no exception. Finally, a contact load where AddPrivateContact throws must still release the item and surface the original error rather than one raised by the release.